When adding a product to the basket runs into a concurrency conflict, the order is reloaded and saved again, but the product the user picked probably never lands in the saved order. The retry should keep the user's product, recorded once, in the saved order.

In AddToBasketClick, when the save fails with a concurrency conflict, the order is reloaded and the method calls itself again with isAfterExceptionTry set to true. That flag skips the "record data updated to order" step. The idea was to avoid recording the product twice. But the reload most likely replaces the in-memory order with the stored one. The first save failed, so the stored order probably does not hold the product. Skipping the record step then saves an order without the user's item.

The fix is for the retry to pass false, so the product is recorded into the freshly loaded order before it is saved. I keep the isAfterExceptionTry parameter and its guard as they are, and only update the comments to match the new call. I still need to check whether the retry path can itself trigger another retry, because each pass now records again. A test should force one concurrency failure on save, then confirm the saved order contains the product exactly once and that redirectToBasket is still honoured.